If the engine sound controller is given more samples than it has audio sources, its per-frame update throws an exception, which shows up as errors in the log. Setup already allows this mismatch, so the update should accept it too. Extra samples should simply go unplayed, and the sources that exist should keep working normally.

In EngineSoundController's update, the loop runs over engineSamples.Count and reads engineSources[i] on each pass. When there are more samples than sources, the index runs past the end of engineSources and an exception is thrown. The comment I'm adding says Start allows that mismatch, but I still need to confirm in Start exactly how it sizes engineSources against the sample list. The fix is to make the loop run over engineSources.Count instead, so each existing source is still matched to the sample at the same index and any extra samples are skipped. This probably assumes there are never fewer samples than sources. If there could be, engineSamples[i] would be the next thing to fail, so I want to confirm that in Start too.

In the car sound test, I'll add one extra sample named "top" and hook EngineLoop.OnLog to collect any line containing "Exception". The existing checks on the volume and pitch of sources 0 and 1 stay in place. Before the background-mute checks, I'll unhook the listener and assert that nothing was collected.